Three scan-target behaviours in the console have no regression tests, and each would be easy to break without anyone noticing. First, importing IP ranges from a CSV must keep the "Ignore windows" and "Dont ping" columns apart, so one range can ignore Windows and still be pinged. Second, saving one domain target must not touch the OU filters stored on another domain. Third, the add-target form must offer the asset-type dropdown and a Sunday scan-time field. I want tests that fail if any of these breaks.

The range import, the domain edit action and the add-target form are all reached through the `Actions` endpoints that the existing tests in this class already use. The tests near `serverdown` show the pattern: log in with `Site.Admin()`, call an action, and assert on the returned text. I am adding tests only. Whether the current code already behaves correctly still needs a look, and these tests will answer that.

For the CSV case, I build a one-row file with the full header and set Ignore windows to 1 and Dont ping to 0. The two columns sit next to each other and are both plain booleans, so swapping or merging them is a likely mistake. I upload the file to `loadimportranges` with `site.Upload` and a fresh `NewRange()`, so no other test's data gets in the way. Then I open the edit form for the range, type 3, keyed by start-end. I check the stored values through the rendered checkboxes. `chWindows` must be checked and `chPing` must not. The regexes allow any whitespace between the name and `checked`, so changes in markup spacing do not break the test.

For the domains, I create two targets whose names share a unique prefix and differ only in the top-level domain and NetBIOS name. Each gets its own `ou=Sales…` filter and a matching `AssetForm.Checksum`. I then edit the `.com` one through `actEditScanTarget`. If OU rows are deleted by something too broad, such as the shared prefix, the `.org` OU disappears. So I load the `.org` edit form, where the unique info uses the `|||` separator, and assert that `ou=Salesorg` is still there. Lowercasing the unique name avoids case mismatches in the DNS names.

The form test is the simplest. It loads `actaddscanningtarget` with no parameters and asserts that the `assetType` select is present and that a `txtSun` input exists. This catches the asset-group list going missing or the week's time fields stopping at Saturday.